In the Interference Checking dialog, adding a check in the empty bottom row of the grid does not save reliably. Saving can write blank checks (" against  within 0.0500") for rows the user only stepped into. A group name typed into a Check or Against cell, and a typed Within value, are not always what gets saved. Starting from no checks, a user should be able to pick Check, type a new Against group, enter Within, and Save. The saved list should then hold exactly that one check with those values, and the new group should be offered in both columns.

Right now ShowData wraps mRows in a BindingList<CheckSpec>. It hooks AddingNew so that a new CheckSpec(mCom.Metric) is made, and hands the list to checkSpecBindingSource, which is the grid's DataSource. The columns map to Active, Check, Against and Within through DataPropertyName. CallPresenter calls dgv.EndEdit() and ignores its result, then takes mList.ToArray() as the rows. dgv_CellValidating acts only on combobox columns. It runs PreCellValidating and PostCellValidating from the custom grid class, whose exact behaviour I still need to confirm, and then adds the typed text to both columns' items through AddChoice.

The blank checks come from the binding. As soon as the user enters the new-row placeholder, the binding list gets a fresh CheckSpec. Once committed, it is an ordinary element with empty Check and Against, so mList.ToArray() saves it. The typed group has a second problem. A combobox cell's value must be one of its items. The typed text is only added to the column items after PostCellValidating, and the editing ComboBox itself probably never holds the text as an item. So the value the cell commits, and what reaches the bound CheckSpec, is probably not the typed name. Editing the column items while a bound row is mid-edit only makes this harder to follow.

I could keep the binding and filter empty CheckSpecs out before calling the presenter. That would still leave the list creating objects the user never meant to add, and the bound commit still decides what the cell value is. I would rather drop the BindingList and BindingSource and run the grid unbound. ShowData will clear the rows and add one row per check with its four values, while also filling the choices. A new reader method will build CheckSpec objects from the rows through CheckSpec's own property setters. It reads Active as true.Equals of the cell value, Check and Against as strings, and Within through Convert.ToString. It skips any row where both Check and Against are empty, which covers the placeholder and rows the user abandoned. Because defaults no longer come from AddingNew, a UserAddedRow handler will copy Active and Within from a new CheckSpec(mCom.Metric) into the row the user just started. That row is the current row, not e.Row, which is the next placeholder.

For validation, I will read FormattedValue as a string and return early when it is empty, so a blank cell adds no empty choice. Before PostCellValidating, I will make sure the editing ComboBox holds the typed text and has it selected. That way the value is already present when AddChoice changes the column's items afterwards. CallPresenter will return without calling the presenter when EndEdit fails, instead of pushing half-committed data.

The designer part has to follow. It needs to drop checkSpecBindingSource with its BeginInit and EndInit, AutoGenerateColumns, dgv.DataSource and every column's DataPropertyName, and add the UserAddedRow subscription. There are some edge cases. A row with only one of Check and Against filled is still kept, which matches the current behaviour of passing such rows on. Column indices 0 to 3 are now hard-coded, so the column order in the designer matters.

The dialog test should start with no checks and select "Cavity" in Check. It should type the new group "Mold Base" in Against and "0.01" in Within, then press Save and Check. It should assert that the save line lists exactly one check, "Cavity against Mold Base within 0.0100", with no trailing blank entry. It should also assert that the Check column's items are Cavity, Core and Mold Base, and that OnCheck and OnClose run with DialogResult OK.